The inventory voucher form does not build. TextBox2's F1 key handler calls a help popup routine and a ListIndex property that cannot be resolved. It also treats TextBox2 as a KPListDefault, which it is not. The form should compile, and F1 in that box must not crash.

Today TextBox2_KeyDown is wired to TextBox2.KeyDown. On F1 it casts the sender to KPListDefault and passes that control's Name and ListIndex to HBPopup. HBPopup and KPListDefault.ListIndex exist nowhere, so the form cannot compile as it stands. Even if it did compile, TextBox2 is not a KPListDefault, so the CType would throw at runtime on the first F1 press. The handler is also an Async Sub with nothing awaited.

Writing a stub HBPopup or adding a ListIndex would only invent behaviour nobody has defined, and the cast would still be wrong. Deleting the handler outright loses the intent. So I wrap the whole handler in an #If False block with a one-line reason. That keeps the text for whoever wires real help later. Because the Handles clause goes with it, F1 in TextBox2 simply does nothing. The empty TextBox2_TextChanged_1 handler stays wired as it is. Other forms have similar unresolved loader calls, and those are fenced off the same way. A check should confirm the project builds and that pressing F1 in TextBox2 raises no exception.